Every GUI screen repeats its own copy of the 480x800 reference layout size and the 4-unit position step when computing scale ratios and buffers. The shop screen is one of them. If that reference ever changes, every screen has to be edited by hand and could drift out of sync. These values should come from one shared definition.

In its setup, GuiShopScript computes m_normRatioX as Screen.width / 480.0f and m_normRatioY as Screen.height / 800.0f. It then sets m_bufferX and m_bufferY to 4.0f times those ratios. The same literals show up in PopUpShopScript, the main menu, options, tutorial, loading and settings screens, written variously as 480f, 480.0f or an int with a float cast. I'm moving all of them to shared values in UIConstants (BASE_WIDTH, BASE_HEIGHT, BUFFER), since UIConstants already holds UI-wide values. A local const per class would leave the duplication in place.

The one real risk is integer division. If BASE_WIDTH and BASE_HEIGHT are ints, Screen.width / BASE_WIDTH would truncate the ratio. So in this file I cast them to float explicitly, which keeps the arithmetic the same as today. BUFFER multiplies a float, so either type works there. A test should pin down that at a known resolution the ratios and buffers come out the same as before, for example 1.5 and 6 px at a 720-pixel width.